The HUD navigation test walks the city buildings but skips the Dungeons building. Opening Dungeons and backing out is never checked, so a broken building hook or back button on that screen would go unnoticed. The test should cover it the way it covers Arena.

In HudTests, the test drives the game through a host that runs commands: click a city building, wait for its UI prefab under GameUI2/UILayer_2, click UIMain/btn_back, then wait for the prefab to be gone. Arena gets this round trip. Trial is expected to show the locked-feature tint instead. Dungeons gets no check at all. I'll add the same four-step round trip for City/Buildings/Dungeons with ui_Dungeons(Clone). I'll place it between the Arena check and the Trial check so the sequence keeps walking the buildings in order.

I'll reuse the existing click and wait commands rather than writing a helper, so the new step reads the same as its neighbours. The negative wait is the important part. It pins down that btn_back really closes the Dungeons screen before Trial is clicked. Otherwise a leftover screen could block the next click or confuse the Trial assertions.

I'm assuming the building path and prefab name match what the scene uses. That still needs a look. If Dungeons is feature-locked at this test's progression, it would need the tint check that Trial uses instead.